Callers fetching regular, non-event story content have to pass an explicit `false` for `isEvent` every time they look up episode data, episode release conditions, chapter data or story sprites. Looking up the regular, non-event data should work with just the id, so that common-case call sites stay short and readable.

Right now `GetEpisodeData`, `GetEpisodeReleaseCondition` and `GetChapterData` in the `Y3.Data` master-data class each require both an `id` and a `bool isEvent`. The same is true of `GetSprite` on `StorySceneController`, whose body branches on `!isEvent` to choose the non-event path. The most common case is the non-event one, so making `isEvent` default to `false` lets callers omit it. Existing calls that pass the flag keep compiling and behave as before. I prefer a default parameter to adding parameterless overloads because it keeps a single entry point per lookup and avoids duplicate signatures.

One caveat: a default value is baked in at the call site. Any assembly compiled against the old signature still passes its own argument, which is harmless here. Alongside this, the deck entity references in `StorySceneController` move from `Y3.Deck.DeckEntity` to `DRAVILOR.Deck.DeckEntity`. Other call sites that move to the shorter form probably still need a look. A test should check that calling each method with only an id returns the same result as passing `false` explicitly.